The theme has no colours for diff context lines or for phase block borders, although the renderer's role set now includes both. Diff context and phase frames need their own consistent, muted styling so that diffs and phase sections read clearly next to the added and removed lines and the existing borders.

The theme maps each ThemeRole to an escape string built with Escape(bold, foreground, optional background). The enum now lists DiffContext and PhaseBorder, but the palette has no entries for them. Any lookup for those roles would probably fail or fall back, depending on how the theme resolves missing keys. That still needs a look. I'm filling the gap in this palette. Context lines get a soft grey foreground, #9CA6B3, with no background and no bold, so they recede behind the tinted DiffAdded and DiffRemoved lines. PhaseBorder reuses #3B556B, the same value PlanBorder uses. That keeps phase frames visually consistent with plan frames while leaving them a separate role, so either can be retuned later without changing the other.

Any other palettes in this class probably need matching entries too, and I should check them. A test should pin down that every ThemeRole value has an entry in each palette. It should also check that with ColorDepth.None the new roles produce no escapes.